On the R30 aircraft, if one engine is not running, the thrust reverser animation drops to zero for that engine and for every engine after it in the loop, even ones that are running. Each engine's reverser should follow its own engine's state. Otherwise the visuals misrepresent which reversers are deployed.

In RenderInversor, tempInversorTargetAngle is initialised from inversori once, before the loop over engines. Inside the loop, any engine whose CurrentEngineState is not Started sets it to 0, and nothing resets it for the next iteration. So the first stopped engine forces a zero target on every later engine, including Started ones. The fix is to declare and initialise the target inside the loop body so every iteration starts from inversori. I prefer that to adding an else branch that restores inversori, because the per-iteration declaration keeps the value from leaking across engines by construction. I will also rewrite the comment, since it currently describes the leak.

The loop bound still comes from Level.ActiveLevel.ActiveAircraft while the body indexes this aircraft's engines. I am leaving that alone, and the existing comment about array lengths stays valid. A test should use a multi-engine aircraft with an early engine stopped and a later one Started, and check that the later reverser still moves toward inversori while the stopped one returns to 0.